In the Range Tools window, the column context actions work against the wrong column properties. The "ColumnWidth" dialog fills its text box from the numeric width converted to a string, not from the width text the column actually stores. The number-format picker reads and writes the column's general string format instead of its number format. Editing a column's width or number format should show and change the values the column really uses, so the rebuilt list and the refreshed cell reflect what the user picked.

In the "ColumnWidth" case I open an InputStringDialog and seed its InputtedText with lnItm.Width.ToString(). The column item also has WidthString, which is probably the form the user typed and the one that round-trips. Converting the numeric width can give a different string, for example a default value or a differently formatted number. I only need to change how the dialog is prefilled. How the entered text is written back sits further down that case, and I should check that it goes through WidthString and not Width.

The number-format case matches the combo options against lnItm.StringFormat. It does this in the Any check and again in the First preselection. When the user confirms, it compares and assigns StringFormat too. That is the wrong property: the column keeps its numeric format in NumberFormat. So the preselection misses the current choice, and the new value lands somewhere the compile step probably does not use for number formatting. I am switching all four uses to NumberFormat together, so the preselect, the comparison and the assignment all agree. Everything else in that case stays as it is: the choice still splits on "-" and has its spaces removed, and it still calls ComplileA and popCell.Update.

One edge case needs a look. If NumberFormat can be null, ToLower will throw, just as it could with StringFormat, so I need to confirm the property always has a default value. A test should open the width dialog and expect WidthString back. It should also set a number format, reopen the picker and expect the matching option to be preselected, with StringFormat left untouched.